Sound effects across the game play at uneven loudness. Short clips such as tile touches and button clicks come out very quiet, while longer ones such as the clear, failed and completed jingles can come out much louder, and this depends on how long each clip is rather than on any intended mix. Every effect should play at the audio source's normal volume, so the game sounds consistent and no clip gets drowned out.

Every effect call in MainControl, including failedSound in FailedRun, touchTile on a tile hit, clearSound behind the isplayed guard, and completedSound, passes the clip's own length as the second argument to PlayOneShot. That argument is a volume scale, not a duration. So a clip's loudness tracks its length in seconds: a sub-second tap is turned down, and a clip of a few seconds is pushed well above the source's level. Whoever wrote this probably thought the argument controlled how long the clip plays. PlayOneShot already plays the whole clip on its own.

The fix is to use the single-argument overload, which plays at a volume scale of 1. I could pass 1f explicitly, but that keeps a second argument that invites the same mistake again. I am not adding per-clip scale values, because nothing in the code suggests any clip was meant to differ. The pitch resets after each call except clearSound stay as they are, and so does the volume = 1f set before completedSound. The same pattern appears in MainControlHard, Rate, switch_Yes, switch_No, PlaySound, enterPractice, MainClick and LevelManage, so all of them need the same change. Other scripts probably do too, so I will search the project for any two-argument PlayOneShot call that passes a length. The thing to pin down is that each clip plays at the source's volume whatever its length. A quick listen and a search that finds no remaining length-based calls is the practical check.